In the briefing panel, several local and field names do not say what they hold. The FPS fields are called `_averageFps` and `_averageFpsFrames`, but the first holds a running sum of per-frame FPS, not an average, and the second is a frame count. The string built in the key animation is called `tempText`, but it is really a row of asterisks. These names mislead anyone reading the FPS averaging or the key display code. Please rename them to say what they hold, with no change in behaviour.

In `Update`, while `recordFps` is set, the code adds `FpsInfo.currentFps` to `_averageFps`, increments `_averageFpsFrames`, and writes `_averageFps / _averageFpsFrames` into `SaveManager.averageFps`. So `_averageFps` is never an average. It is the accumulator, and the real average only exists in `SaveManager`. Anyone reading `_averageFps` elsewhere would assume it already holds the mean. I'm renaming the pair to `fpsSum` and `fpsFrameCount` so that the division in `Update` reads as sum over count.

`OnEnable` resets both fields to zero and also clears `SaveManager.averageFps`. Its comment explains that the count starts at 0 because `Update` increments before dividing, so there is no divide-by-zero. That ordering stays as it is. Only the identifiers change. The fields are private static, so nothing outside this class can refer to them, which keeps the rename contained to this file.

In the key coroutine, `tempText` collects `i + 2` copies of "* " and is then passed to `keyText.SetText`. I'm calling it `asterisks` so that its purpose is clear. The other managers get the same treatment in the same pass, for example `temp`/`spriteRequest` becoming `hdSprite`, and `rIndex` becoming `thumbnailName`.

Since no behaviour changes, the useful test is simply that everything still compiles. A test could also check that after three frames at 60 fps, `SaveManager.averageFps` equals 60. It should also check that the key text still shows `i + 2` asterisk groups.